The serializer for BS.AckSuggestDarkArena keeps its locals under meaningless names like val1 and val2, so the code is hard to follow. It is hard to check that the code written is the same one tested against RES_SUG_DARKARENA, and which list element is framed as field 2. I want the locals named after what they hold, the way other serializers in this model are being tidied. The wire output must stay exactly the same: same fields, same order, same skips and same exceptions.

Right now the writer for BS.AckSuggestDarkArena first checks that the value is exactly that type. It then writes field 1 as a varint only when value.code differs from ProtocolCode.RES_SUG_DARKARENA. It throws through ThrowEnumException when Enum.IsDefined rejects the code. For a non-null users list, it writes each BS.DarkArenaUserRank as a length-prefixed field 2 wrapped in StartSubItem and EndSubItem. The behaviour is fine; the trouble is the locals. val1 holds the protocol code and val2 holds the current enumerator element, and neither name says so.

I'm renaming only the locals: val1 becomes code and val2 becomes current. The comments that already explain the skipped default and the per-element framing will then read against names that match them. Other serializers in this model are getting the same treatment, so naming locals after the member they hold keeps this file consistent with them. I'll leave token1 as it is. It already describes a SubItemToken, and there is only one in this method, so there is nothing to tell apart. I won't restructure the enumerator loop or the IsDefined check either, because anything beyond renaming risks changing output in a file whose whole value is byte-exact serialization.

The edge cases to keep are all in the conditions and must stay identical. A code equal to RES_SUG_DARKARENA writes nothing, an undefined code throws after the field header has already gone out, and a null users list writes nothing. A test should serialize a message with the default code, one with some other defined code, and one with an undefined cast value. It should also cover null, empty and multi-element user lists, and compare the bytes and exceptions with the output of the current code.